The recording test that pairs a Newton actor with a smartglove currently reaches into World through reflection to call the private pairing method by name. That is brittle: a rename or signature change breaks it only at runtime, and it does not exercise the path the studio actually runs. The test should drive pairing through the public pairing command that users trigger, and the file's using list should be tidied of unused namespaces.

Right now the test looks up World.PairNewtonWithSmartglove with BindingFlags.Instance | BindingFlags.NonPublic, matching a (NewtonComponent, SmartglovesComponent) signature, then invokes it and casts the result to bool. The comment even says this is the pairing that the studio's PairNewtonWithSmartgloveCommand runs, so the test is imitating the command by hand instead of using it. If the private method is renamed or its parameters change, GetMethod returns null and the test dies with a null reference rather than a compile error. I'd rather construct PairNewtonWithSmartglovesCommand from EntitiesUserFunctions.Commands.LiveInputPairing with the world, the actor's NewtonComponent and the glove, and assert that Do() returns true. That keeps the same success check while going through the real entry point, and any API drift becomes a build failure. Note the comment writes the command name without the plural "gloves"; I'll use the actual type name and drop the comment.

With reflection gone, System.Reflection is no longer needed, and I believe System, System.Linq, Entities.Animation.AnimXCurves and Entities.Connection.Receivers are unused in this file too, so I'll drop them and sort the remaining usings. The rest of the test — recording start and the 50-iteration loop — stays as is; it should still pin that pairing succeeds before recording and that the subsequent take captures the glove data. The test project probably needs a reference to the assembly holding the command; that needs a check.